The aim-visual mesh for NetworkedPlayer hardcodes its length as 6 in both the spread-weapon and straight-weapon branches, even though the comment already calls that length shootAimLength. That means the aim indicator cannot be tuned without editing code, and it can drift from the value the rest of the aiming logic is meant to use. The aim preview length should come from the single shootAimLength setting so designers can adjust it in one place.

In the aim-visual update, both branches build the far vertices of the quad with a literal 6. In the spread branch, each far edge is Vector3.forward times 6, rotated by plus or minus _actualAngle, then pushed out by double shootAimWidth. In the straight branch, the far edge is forward times 6, offset by shootAimWidth. The near vertices already use shootAimWidth. The comment describes 6 m as shootAimLength, so the intended source of the value is clear, but the code never reads it. I am replacing the literal with shootAimLength in all four far-vertex expressions and leaving the geometry otherwise alone.

This fits the pattern in the companion edits, where magic numbers such as the aim-assist period, camera offset, AR damage multiplier, footstep period, zone damage periods and stun time become named tunables. shootAimLength probably already exists or is being introduced with those. I still need to confirm that it is declared and that its default is 6, so the mesh looks the same when nobody retunes it. A test should check that with the default value the far vertices match the old positions, and that changing shootAimLength scales only the forward extent in both branches.